The WPF.Core plugin's rules no longer match the glue-rule and element APIs they build on. Rule constructors pass parameters by names that the base class does not offer, and they leave the rule action implicit. The SpreadGrid children rule builds cells with outdated argument names. The plugin needs to compile against the current core again, with each rule stating what it does.

Right now WpfGcSpreadGridChildrenRule calls its base constructor with named arguments: Name, Description, FromFlavor and ToFlavor. It passes no action, so it probably depends on a default. In its loop over rows and columns it creates WpfGcSpreadGridCellFlavorElement with isRoot, element, parentElement and spreadGrid, and the cell element's constructor probably no longer uses those names. I am switching the base call to positional arguments: name, description, from flavor, to flavor, then an explicit Action.Create, because this rule adds cell elements under the grid. The sibling rules get the same treatment. The children, hwndhost and child_win32 rules use Create, and the last two also pass their dependency array and an empty second array. The grid rule goes from Translate to Replace.

The cell constructor call becomes isHeader: false, proxy, containingElement and parent. The values stay the same: the grid's WpfRemoteObject, its ContainingElement and the grid itself. I still need to check that isHeader: false means what isRoot: false meant before.

A test should build a grid with a known number of rows and columns. It should then check that the rule adds one cell per row and column pair, each with the right indices and with the grid as its parent.